Two problems in the AD2CP instrument driver. When connected over TCP, the driver sets up links on ports 9003 and 21 but never opens the data link on port 9002, so data from that port is not received. Separately, for 250 kHz deployments the first profile's ping count is halved from the wrong profile's value. Both should behave correctly.

In the network connect path, the driver builds a TcpLink to port 9003 for the SECDriver, then creates the FTPDriver on port 21. Port 9002 is never opened, so the data stream from there has nowhere to go. I'll create a TcpLink to port 9002 with the same CrossThreadNested session management as the SEC link, connect it at once, keep the session in bbpDataSession, and set TCP keep-alive via SetSocketKeepAliveValues with 5000 and 1000. Since this link sits idle between bursts, keep-alive should surface a dead connection. The bbpDataLink and bbpDataSession fields, and disposal on disconnect, probably need a look elsewhere in the class.

The second fix is in the deploy-config limit handling. When Frequency equals 250, ProfileConfig[0].NPings is set to half of ProfileConfig[1].NPings, with a floor of 1. That looks like an index typo: profile 0 should be halved from its own value. A test should cover an odd count, a count of 1 that must stay 1, and a profile 1 whose NPings differs from profile 0's.